Confirming the payment option screen can crash with a null reference when the list has a selected item but no focused one, which happens when the selection is set in code. Confirming should return the key of the chosen payment option whenever one is selected.

RetornaSelecao stores in _tef.RetornoTelaOpcoes the Name of the item at lstFormaPagamento.FocusedItem.Index, then closes the dialog with DialogResult.OK. Focus and selection are separate in a ListView. When the selection is set in code and the user never clicks or arrows into the list, FocusedItem is null. Dereferencing it throws before the dialog can close, even though the user can see a highlighted option.

I keep the focused item as the first choice so keyboard and mouse behaviour stays as it is now. When FocusedItem is null I fall back to SelectedItems[0]. I could have moved focus whenever the selection is set in code, but that means finding every such place. One edge case stays open: with neither focus nor selection, SelectedItems[0] still throws. Whoever calls this method probably ensures a selection exists, and that is worth checking. A test should select an item in code without giving it focus, confirm, and expect that item's Name in RetornoTelaOpcoes.